The hero config test is wrong about hero active skills. It checks every entry of `activeSkill` as a skill ID, but the data stores skill and military-level pairs. It also only checks that a hero's AI config exists, not that its HP-based skill-cast entries refer to skills the hero actually has at the start. Bad config data should fail the test.

Today the test runs `cd.getActiveSkill` on every entry of `h.activeSkill`. The array holds pairs of skill ID and military level, so the level numbers get looked up as skill IDs. That is wrong, and it can fail or pass for the wrong reason. `HeroData.calASkillByMili` already turns the pairs into the skills unlocked at a given military level. I'll call it with a high level, 99, to collect every skill the hero can ever unlock, and check each of those. I'd rather reuse that helper than parse the pairs by hand in the test, so the test follows the game's own reading of the data.

The AI check is weak, because `cd.getAIConfig(h.jAi)` only has to be non-null. In `skillCastHp`, the second element of each entry indexes into the skills available at the first military level, with 0 meaning none. So I'll take the level-1 list and assert each `hp[1]` is in range from 0 to its length. A missing AI config will now throw instead of failing the assert, which still fails the test. The test should catch both a skill ID that doesn't resolve and an AI index beyond the hero's starting skills.